The time boxes in each annotation row often show wrong text. Some values come out malformed: ten seconds or more lose the decimal point, small millisecond values lose their padding, and hours lose their leading zeros. Under Mono the start box can open empty. Pressing Return to split a row can also delete a real character of the annotation text, or fail outright when the box is empty. Times should always read as fixed-width "hhh:mm:ss.mmm", and negative values should show as zero. Splitting a row should never lose text. The window also needs a way to move the player to the time in a row's focused time box.

FormatTime builds the string one piece at a time, with nested conditionals. Each piece has its own idea of where the separators go, and they disagree. When seconds are 10 or more, no "." is written, so 10,500 ms becomes "000:00:10500". When seconds are between 1 and 9, the piece ends with "." while zero milliseconds add ".000", which gives a doubled dot. Milliseconds below 100 get at most one leading zero. Hours use time.Hours, so any whole days are dropped, and a non-zero hour is not padded to three digits. The header comment promises that 61,500 gives "000:01:01.500". That one case works only by luck.

I'll replace the whole expression with fixed-width numeric formats. Hours come from (long)time.TotalHours with "000", minutes and seconds use "00", milliseconds use "000", and the separators are literal. I keep the existing fresh NumberFormatInfo so the digits stay culture-independent. A negative eventTime would produce negative components and garbage, so I clamp it with Math.Max(eventTime, 0) and note that in the comment. Patching each branch separately would only shift the inconsistencies around, so I'm not doing that. Hours above 999 would overflow the mask's width, but "000" still prints them in full, which is acceptable.

In the row setup, StartBox.Text is assigned before PromptChar and InsertKeyMode. Under Mono, changing the prompt settings empties the masked box, so the start time disappears. The fix is to move the Text assignment after those settings and leave a comment explaining why the order matters. The end box is probably set up the same way, and it needs a look for the same ordering problem.

OnKeyPress runs after OnKeyDown has handled a Return without Shift. It currently drops the last character of TextEditor.Text unconditionally. It assumes the text box has already appended a line break, but that is not guaranteed. If nothing was appended, a real character is lost, and on an empty box Substring(0, -1) throws. I'll trim only when TextLength > 0 and the final character is '\n'. In every case I still set e.Handled and reset isEventWhereNoCharacterNeedsToBeDiscarded, so the flag logic stays as it is.

The window also needs to move the player to the time in the focused time box. The row has no reference to the player. So I'll add a public MethodInvoker field, delegate_MovePlayerToTextCursor, for the window to assign. That matches the loose coupling of the existing Add…Handler registrations. The window code has to set it, and wherever the row invokes it, the code must cope with it being null.

Tests should pin down FormatTime output for several inputs: 0, 10,500, 1,005, 61,500, more than a day, and a negative value. Each should give "000:00:00.000"-style fixed-width text. Binding a row should leave the start box showing the formatted time. A Return split driven through OnKeyDown and then OnKeyPress, with no line break in the text, must keep "Hello w" and "orld" intact. The same split on an empty row must not throw.